When an action sheet from PromptDialogs.DisplayActionSheet is dismissed without a choice, for example by tapping the dimmed background, the awaiting caller never resumes. It should complete with null in that case, so callers can treat dismissal as "no selection" and not hang.

Right now DisplayActionSheet pushes an ActionSheetPopupPage, subscribes PageModel_CallBackEvent to the page model's CallBackEvent, and awaits a TaskCompletionSource. It only completes when the page model raises that event. The Disappearing handler just unsubscribes. So a background tap pops the page, no callback ever fires, and the await stays pending forever. The simplest fix is in the Disappearing handler: after unsubscribing, call TrySetResult(null). The code already uses TrySetResult for the callback, so the two paths don't conflict. If a real choice came first and then the page disappears, the null is ignored. I'll update the comment near the await so it mentions closing the sheet.

The test opens a sheet with one "Remove" action and checks that the top of PopupStack is an ActionSheetPopupPage. It then calls PopAsync to stand in for the background tap. It races the answer against a Task.Delay of 5000, so a regression fails instead of hanging, and then asserts the result is null. It needs the System.Collections.Generic and PopupEssentials.Models usings for List and Actions.